Switching panels on one unit tab makes every open unit tab and the panel page post the previous panel's time, so the server gets duplicate time entries. Also, when no device is being tracked or its DeviceInfo is not yet known, a panel switch can throw from an async void handler instead of quietly skipping the post. Each switch should post exactly once, and nothing when there is no device.

When SelectedPanel changes, this view model broadcasts an UpdateTimeMessage with the old panel's id and _panelStartTime through WeakReferenceMessenger.Default. Every registered recipient handles it, including other unit tabs and the panel-level view model, and each one posts the same duration under its own device. The fix is to hand the message directly to this instance's own Receive. The other option would be to filter recipients by panel id inside Receive, but only the instance that owns the selection knows its start time, so a broadcast is the wrong channel. The panel-level view model has the same pattern and needs the same change. I still need to check whether anything else relies on UpdateTimeMessage being broadcast.

Receive begins with _deviceTracking?.DeviceInfo.ThrowIfNull(). With a null DeviceInfo this throws from an async void method, where the caller cannot catch it. With a null _deviceTracking the whole expression short-circuits, and the code after it probably fails instead. Since there is no device or station to post under, the right outcome is an early return. Tests should open two tabs, switch a panel on one, and assert only that tab's time endpoint is hit. A second test should check that a tab with no device posts nothing and throws nothing.